The background-replica test re-finds "ReplicaFondo" by name after waiting, and again before the deactivate/reactivate check. Once the wait has run, a name lookup may not return the object that was measured. The test should follow one replica instance throughout, so its z-advance assertion really measures that object's movement.

Right now the test reads z from Objeto ("ReplicaFondo"). After Ordena ("wait 1") it calls Objeto ("ReplicaFondo") again to check that z moved by 2 * 100.6f. Further down it looks the replica up a third time for the SetActive toggling. Each lookup is by name, so nothing ties the object measured after the wait to the one measured before it. The project is probably changing how background replicas are created or activated. If so, a second lookup could resolve to a different or not-yet-positioned instance, and the assertion would compare two unrelated objects.

I'll take the GameObject once, before the wait, and reuse that reference for the z comparison and for the later deactivate/reactivate block. That also drops the now-redundant declaration further down. The assertions, their tolerance of 2 decimal places, and the check that an EsceMario(Clone) sits at x == -307 stay as they are. The test then pins down that one replica instance advances two floors in one second. After being toggled off and on, that same instance should keep moving one floor every 0.5 s.